Setting a carousel's SelectedIndex to a page it doesn't have, such as an index past the last page, currently throws instead of behaving sensibly. An out-of-range index should simply leave no item selected, so callers and bindings can't crash the app.

In CarouselLayout, after a short Task.Delay(100), the selection is resolved by indexing Children[SelectedIndex] whenever SelectedIndex is above -1. Only -1 and below are handled. An index equal to or beyond Children.Count, including the case where no pages exist yet, goes straight into the indexer and throws. The existing comment even says so. Because this runs after an await, the exception probably surfaces outside the caller's control.

I'd rather not throw or clamp to the last page. Clamping would pretend a page is shown that was never asked for. The fix is to treat -1, "none yet" and "past the last" the same way and clear SelectedItem. The upper bound is the one missing check.

The test builds a carousel with a label template and one item, "Medical", then sets SelectedIndex to 1. Since the update is delayed, it waits 500 ms before checking. It pins down that SelectedItem is null and that nothing throws.